String building in FlurryEvent, and in the related GameNews script, goes through RuntimeServices.op_Addition helper calls instead of plain C# concatenation. This is noisy, hard to read, and ties simple logging and path or URL assembly to a runtime helper. The aim is to use ordinary string concatenation with identical results.

In FlurryEvent, the setup code builds debugPath by prefixing the parent's name and a slash when there is a parent, then appending gameObject.name. It logs an error naming that path when eventName is empty. registerEvent and registerEventName log "Event: " plus the name before calling FlurryAnalytics.logEvent. Every one of these joins is a RuntimeServices.op_Addition call taking two strings. For string operands, the plain + operator should give the same text, so I want to swap each call for + and leave the message strings and control flow alone. I am probably fine if eventName or name is null, since C# + treats null as empty, though I haven't confirmed that op_Addition does the same.

The empty-name check still only warns, and I leave it that way. This is meant to be a refactor with no change in behaviour, not a fix. GameNews gets the same treatment for pathToImage, the config and image URLs, and its error logs. Its odd "\\" + "n" becomes the literal "\\n", which is the same two characters. After that, I need to check whether either file still uses RuntimeServices anywhere, and drop its using if nothing does. A test should assert that the log text and the built paths and URLs are unchanged, including the case where there is no parent.